In the button-assignment handler, the two values produced for each button have single-letter names. One is the untranslated key that goes into the saved config. The other is the translated text that appears on the button label. With one-letter names it is easy to swap them by mistake in the six branches of the tag switch, for example by saving the localized string into the config. I want these names, and the similarly terse sender variable in the radio-button handler, to say what each value is. Behaviour must not change at all.

The handler reads the button's Tag and starts a local `n` from the caller's `name`. It then walks every entry in `Common.JsonData.predefinedKeys`. The loop never breaks, so the last entry whose `code` matches overwrites `n` with that entry's `key`. If nothing matches, the caller's name stays. After that, `t` is set to `L8Driver.Utility.LanguageString(n)`, falling back to `name` when that returns null. Each of the six switch cases ("1", "2", "3", "6", "7", "8") stores `n` into the matching `Common.Config.Configs.Param` entry's `title` along with the code, macro, message and preset fields, and puts `t` on the matching button label.

The trouble is readability. `n` and `t` are both strings, they sit next to each other, and each case uses both, one for persistence and one for display. The existing comment already has to explain that the config stores "the untranslated key n", which tells me the name doesn't carry that meaning by itself. Someone adding a seventh button or editing a case could easily write `t` into `title` and end up saving localized text. That would break when the language changes.

I'll rename `n` to `title`, because it is exactly what gets assigned to each `.title` field, so every assignment reads as like-for-like. I'll rename `t` to `shownText`, since it only ever lands on a `.Text` property. I considered `key` and `label`. But `key` collides with `item.key` inside the loop, and `label` could be misread as a control. Pulling the six near-identical cases into one helper would also cut the repetition, but that is a structural change and needs more care with the `Param` member types. This pass stays a pure rename so it is trivially reviewable. The comment that mentions `n` gets updated to say `title`, so the note about the config storing the untranslated key stays accurate.

Everything else stays exactly as it is. The last-match-wins loop, the fallback to `name` rather than the resolved key, and the early handling of a null `code`, which per its comment stores nothing and leaves the label alone, all stay put. So do the `Console.WriteLine` tracing and the set of tags handled. I am not touching any of that logic here. Any change to it deserves its own discussion.

The same kind of cleanup applies in the other file's `RadioButton_Checked`. There the cast sender is called `s`, and I'll rename it to `radioButton`. Its comparison still matches the content against `Utility.LanguageString("button_run_program")`, and the enabling of `text_exe` and `button_exe` stays as it is. I should search for any other use of `n`, `t` or `s` inside those methods so that no reference is left dangling. The compiler would catch that anyway, since these are locals.

Since behaviour is meant to be identical, a test should pin down the current outputs before and after the rename. For a code that matches a predefined entry, the config's `title` must hold that entry's `key`, and the label must hold its translation. For an unmatched code, `title` must hold the caller's name. When no translation comes back, the label must show the caller's name. With a null code, neither the config nor the label may change. Checking one tag per branch, or at least tags "1" and "8", would confirm that no case got the two values crossed.